The Settings class is split across several partial files that are named only by number (Settings.2.cs through Settings.8.cs), and the comments in the main field-declaration file refer to those numbered names. Nobody can tell from a number which area of settings a file covers, so finding where a payment, printing, design or day-close setting lives means opening files one by one. The partial files should carry names that describe their content, and every reference to them, including these comments, should match.

The main Settings file declares all the nullable backing fields (m_paymentPepperCashRegisterNumber, m_customersperrow, m_PDFLineSpace, m_backcolor, m_laststockfulltransfer, m_settingsloaded, m_ft_Restart and so on). It groups them under comments such as "used in Settings.2.cs" and "used in Settings.8.cs" so a reader knows which partial file holds the matching properties. The numbers say nothing about content. I am renaming the partial files to descriptive names, so these comments have to follow or they will point at files that no longer exist.

I am choosing each name from the fields that head the group. The payment terminal fields map to Settings.Payment.cs. Customer and table layout maps to Settings.CustomersAndTables.cs, PDF and print spacing to Settings.Printing.cs, and colours to Settings.Design.cs. The transfer timestamps map to Settings.TransferAndInfoForm.cs. The group beginning with m_settingsloaded maps to Settings.DayClose.cs, and the one beginning with m_ft_Restart to Settings.Api.cs. These names should match what the partial files actually contain. That still needs a check against each file, because a comment marks only where a group starts. Several of these groups begin in the middle of a broader topic, for example the transfer block starts just after m_lastfulltransfer. I am keeping the comment positions where they are and changing only the text.

The renames themselves happen in the file system and in the project file. If the project lists its compile items explicitly, those entries need updating, and any other references to the old file names need a search as well. Since only comments change here, no behaviour changes and no test can pin the rename down directly. The check is that the solution still builds, with every partial file included under its new name and no leftover references to the numbered names.